Several run controllers compute the same TotalTime estimate (steps per pass times passes times Duration), but each one names the two counts differently. In this controller they are called testSel and asel, which says nothing about what they count. Give them consistent, meaningful names that match the other controllers, so the estimates are easier to compare and keep in step with each other.

In the non-manual branch, this controller starts a per-pass step count at 8 and adds 3 each when page.ElectrodeLLChecked or page.ElectrodeV1Checked is set. It then starts a pass count at 2 and adds 2 when page.Frequency is 0. TotalTime is inputPage.Duration times the two counts. The arithmetic and the worked example in the comment (10 * 14 * 4 = 560) are right. Only the names testSel and asel hide their meaning. The sibling controllers are being moved to runTick for the step count, and two of them to roundTimes for the pass count, so I'm using those same two names here instead of inventing new ones.

This is a rename only. The values, the conditions and the comment stay as they are. A test, if there is one, should check that TotalTime is unchanged, for example 560 for Duration 10 with LL and V1 checked and Frequency 0.